The network monitor does not run cleanly under Mono on a fresh machine. When the web service refuses a connection at startup, the failure escapes instead of being logged, and the process monitor is never started or stopped with the rest. Pulse should start, report the connection problem and stop cleanly.

Today the monitor's Start method starts only timerThreadCheck and timerReportResults, and Stop stops only those two. The processes monitor is therefore left out of the lifecycle, even though it should follow the monitor's start and stop. I'll start it in Start and stop it in Stop, next to the timers. When startup creates a user id through dataService.CreateUserId, the handler catches only System.ServiceModel.CommunicationException. Mono's client reports a refused connection as a WebException, so that error skips the handler that logs it and sets the status.

I could catch Exception outright, but that would hide real bugs. An exception filter that admits only CommunicationException or WebException keeps the handler body as it is, and it matches the same change in the categories code. The file probably needs System.Net imported for WebException, which is worth checking. A test should begin with the settings file, the registry key and the cache files removed. It should start the monitor, wait for it to reach Running or WaitingForDevices, and check that the user id is stored and the categories file exists. It should then stop the monitor and check that the settings are saved. Another case should check that a refused connection is logged and not thrown.